Dio's skill tuning numbers are hardcoded as bare literals inside each skill state. Stand costs, damage coefficients, radii, ranges, speeds and time-stop durations are all buried in OnEnter and attack setup code across many files. Balancing him means hunting through every state and hoping nothing is missed or duplicated inconsistently. I want every gameplay-relevant value for his skills kept in one place, so tuning and reviewing balance is a single-file job. In-game behaviour should not change.

The dive skill state hardcodes its tuning values. It takes 35 stand from StandUser on enter and leaps with an upward speed of 30. In the Dive phase it holds velocity at diveDirection times 70. On landing it starts a 3 s time stop, but only if one isn't already running. The landing blast has a radius of 12 and base damage of 16 times damageStat. The other Dio states do the same thing: TimeSkip's 24 distance and 20 cost, Muda's 3.5 and 9 coefficients, the 5 s time stop, the Stingy Eyes range of 120, and so on. The numbers live inside the logic, so a balance pass means editing many files.

I'll route each value through a shared static values class, DioStaticValues, with one field per tuned number. Each call site reads from it and does the arithmetic it does today, and each field keeps the current literal, so behaviour stays identical. I'm only pulling out numbers a designer would tune. The 5 units of forward drift on the leap, the 1500 blast forces and the proc coefficient stay inline as structural details. I could instead expose these through config entries, but that adds runtime plumbing. A plain static class matches how the states already reference things like DioSounds and DioFX.

Some values are shared. The time stop duration feeds both its Begin calls in the time-stop state. Stingy Eyes' range must drive the endpoint, the raycast and the bullet maxDistance alike, so one constant serves all three. The TimeSkip doc comment's "24 / 0.18" should stay in sync with its field. To test, I'd check that each field equals the literal it replaces, and that a dive still lands the same damage and radius as before.